Several form handlers are hard to read because their local variables have vague or misleading names. In the character-set tile drawing, the variable called `top` holds the horizontal source offset and `left` holds the vertical one, which invites mistakes. Elsewhere there are names like `temp`, `c`, `a`, `s2` and `t`, single-use locals that add nothing, and casts that do nothing. The code should read clearly for the next person who edits tile rendering, bitmap scaling, the trackbars or the status bar. Nothing the user sees may change: same pixels, same label text, same status-bar text.

The tile-drawing loop is what bothers me most. It computes `top` as `Coordinate.X*tileWidth` and `left` as `Coordinate.Y*tileHeight`, then passes them to `src.GetPixel(top+i, left+j)`. GetPixel takes x first and y second, so `top` is really a horizontal offset and `left` a vertical one, the reverse of what the names say. The code works, but anyone reasoning from the names would read the axes as swapped. Renaming them `srcX` and `srcY` makes them match what they hold and how the destination side is written, `x*tileWidth+i, y*tileHeight+j`. I rename the pixel `c` to `pixel` as well. The colour tests stay exactly as they are: R of 255 with G of 0 goes to black, any other R of 255 goes to the foreground colour, and everything else goes to the background.

The other renames use the same idea. In the parameter-set name check, `temp` becomes `itemText`. The comparison is still done on trimmed text, so a name that differs only by leading or trailing spaces still counts as a match. In the biome-map scaling, the `Bitmap temp` becomes `scaledBitmap`. That is the object that ends up in `picBoxBiomeMap.Image` after the old image is disposed, so a clear name helps when someone later thinks about who owns it. In the constructor with the resource loading, `a` becomes `assembly` and `s2` becomes `settingsStream`. The temperature normalise handler's `t` becomes `step`, because it is one quarter of the range from freezing to scorching.

I also inline locals that are used only once. The sea-level and tree-line handlers build a `text` string just to assign it to the label. Each mouse-move handler stores `GetMapData(...)` in `val` or `data` and then formats it into the status bar. Inlining these is safe. Each expression is still evaluated once, at the same point, with the same arguments, so the output is exactly `"(" + x + "," + y + ")     Value = " + value` as before. I leave the order of steps in the trackbar handlers alone: each one sets the percent on the map, then updates the label, then runs the sea-level versus tree-line check. Those handlers fire each other, and I don't want to change that sequence.

The redundant casts go too. `(double)(double)` on the volcano threshold reduces to a single cast, which gives the same value. The `(Map)` cast on `finalElevationMap` inside `new Map[] { ... }` is probably not needed, since the element is converted to Map anyway. If it compiles without the cast, overload resolution is unaffected, because the array type is written out explicitly.

I considered wider changes, such as `using` blocks for the streams or extracting the repeated status-bar formatting into a helper, and decided against them here. Those change structure and the timing of disposal, and I want this pass to carry no behaviour change. A test should confirm that rendering a known character-set bitmap gives identical output pixels, including for non-square tiles where swapped axes would show up. It should also check that the sea-level and tree-line labels read "%" followed by the value, and that the status-bar text for a given cell is unchanged.